Input handling code names the same things in several different ways. Screens pass input-group IDs from various enums (KeyBindID, KeyBindingID, KeyListID, ControllerStickID), and stick directions come from StickDirectionType, whose diagonal values are spelled inconsistently (DOWN_LEFT in one place, L_DOWN in another). This makes it hard to tell which enum a new screen should use and which direction value means what. One naming for input-manager IDs and stick directions should be used throughout, including the racing bet screen. Its controls should behave exactly as they do today.

The racing bet screen registers its controls in SetupKeys. Each keyboard mapping and gamepad binding is tagged with the RACING group ID, taken from KeyBindID and cast to int. Each binding is a HELD binding with a 0.2 repeat value. Up and down on the stick, the D-pad and the keyboard call PressUp and PressDown. Left and right call PressLeft and PressRight. The diagonals are split deliberately. DOWN_LEFT and UP_LEFT count as their vertical part and call PressDown and PressUp. DOWN_RIGHT calls PressLeft and UP_RIGHT calls PressRight, as the existing comment says. ClearKeys removes everything registered under that same RACING ID.

The problem is not in this screen's logic. The shared input vocabulary has drifted. Other screens take their group IDs from KeyBindingID, KeyListID or ControllerStickID, and the stick values mix DOWN_LEFT with L_DOWN and R_DOWN. The input manager works with a plain int group ID, so these enums are only different labels for one concept. The project is moving to a single InputManagerID for group IDs and a single StickDirection whose diagonals read LEFT_DOWN, LEFT_UP, RIGHT_DOWN and RIGHT_UP. This file has to follow, or it will stop compiling once the old enums are gone.

I could keep the old enums as aliases so files like this one need no edits. That would keep the ambiguity the work is meant to remove, and new code would still have several names to choose from. A mechanical rename in every caller is cleaner. I'll keep the int casts here because SetupKeys and ClearKeys already cast. Whether the UIPREP_BOX screen can pass the enum without a cast depends on KeyBinding's overloads, which I still need to check.

The diagonals need the most care. Here, DOWN_LEFT becomes LEFT_DOWN, UP_LEFT becomes LEFT_UP, DOWN_RIGHT becomes RIGHT_DOWN and UP_RIGHT becomes RIGHT_UP. The UIPREP_BOX screen maps its old L_DOWN, L_UP, R_DOWN and R_UP to those same names. Before I rely on this, I have to confirm the new values mean the down-left, up-left, down-right and up-right diagonals, as the comment in this file describes. If they meant something else, such as left stick and right stick, the bet controls would change meaning even though the code compiles. The RIGHT_DOWN-to-PressLeft and RIGHT_UP-to-PressRight pairings must stay as they are, and the comment about the right-side diagonals stays accurate.

The numeric value behind RACING also matters. ClearKeys and SetupKeys must use the same ID after the rename, which they will since both use InputManagerID.RACING. That value should probably also match what GameStatePlayGame.keybindings expects for this screen. If InputManagerID gives RACING a different number than KeyBindID did, any saved or shared keybinding data keyed by that number needs a look. The same applies to UI_GENERIC, UIPREP_BOX and RIGHT_STICK in the other screens. RIGHT_STICK is notable because its cleanup comment depends on RemoveAllKeyActionsForID removing everything that InitKeys added.

A test should open the racing screen and send each stick direction, including all four diagonals, and each D-pad and keyboard direction. It should check which handler fires: left diagonals change the bet vertically, and right diagonals move left and right. It should also check that after ClearKeys no RACING actions remain with the input manager. A similar check on another screen would confirm its registrations and cleanup still use the same group ID.